On tablets, the campground map fragment does not reliably show campground details beside the map. It looks for its own detail container, while the campground list now judges dual-pane by a shared secondary container. The map screen should use that same secondary pane to decide dual-pane mode and to place details, so both screens behave alike.

The map fragment sets IsDualPane in OnCreateView from whether Resource.Id.campground_detail_frame exists and is visible in the activity. In dual-pane mode it then replaces a fragment into that same frame, once in the path around line 744 and again in the helper near line 860. The list fragment, which changes alongside this one, now checks Resource.Id.SecondaryFrame. If the tablet layout only has the shared frame, the map finds nothing, falls back to single-pane, and never opens details in the side pane. So the two screens disagree.

I'm not adding a second lookup that tries both ids. I'll point all three references at SecondaryFrame so there is one shared container. That keeps the null-and-visibility check, the Replace call and AddToBackStack as they are. I still need to confirm that every dual-pane layout defines SecondaryFrame and whether campground_detail_frame is left over anywhere. A test should check that IsDualPane is true on a tablet layout and that choosing a campground loads details into SecondaryFrame.